The warehouse price-tag test fails when the scene holds any other TextMesh, because it collects every TextMesh text and expects exactly the five price strings. It should check only the stock price tags, so other in-world text no longer breaks it.

Right now WarehouseStockHasPriceTagsAndIsHiddenFartherThan35MetresUntilBought calls StartInGame, gathers the text of every TextMesh found with FindObjectsByType, sorts the strings, and asserts they equal "$2", "$2", "$2", "$2", "$3". The assertion is really about stock price tags. Any other world text, such as a sign, a label or some debug text, adds entries to the array and fails the equality check even though the price tags are correct. The test is too broad, and the tags themselves are not at fault.

I'll filter the TextMesh objects by GameObject name and keep only those named "Price" before taking their text. I still need to confirm that the code creating the tags actually names them "Price". Filtering by parent or by RequiresPurchase would work too, but matching the name stays short and keeps the expected array unchanged. The rest of the test, which checks that stock is hidden via forceRenderingOff, stays as it is.